The `IHashKey` members `Origin`, `Matches` and `CombineHash` should be called `Anchor`, `IsSupportedSource` and `Sample`, to match the vocabulary the rest of the codebase is moving to. `IElementNode` also needs to accept declarations spread across more than one source file. The behaviour of both interfaces stays the same.

Today `IHashKey` declares a `Vector3 Origin` property with get and set, `bool Matches(object)` and `int CombineHash(int, object)`. Neighbouring code is being renamed in the same pass: `ToConfig` becomes `ToConfigValue`, `ComputeValue` becomes `Evaluate`, `Read` becomes `Decode`, and `IGridCell`'s `Value` and `Label` become `Usage` and `Label2`. So I rename these three members in place and keep their signatures and return types. I am not adding forwarding shims like the default-method aliases on `INumericValue`. Old and new names side by side on this interface would leave every implementer ambiguous.

`IElementNode` only needs `partial` added, as `IGridCell` and `BufferWriter` also get, so members can live in another file. Its members and base list stay as they are. Every implementer and caller of `Origin`, `Matches` and `CombineHash` still needs a look and must be renamed with them. A build plus a test that calls `Anchor`, `IsSupportedSource` and `Sample` on an implementation should show that behaviour is unchanged.